The DC power supply driver misbehaves on PCs whose regional settings use a comma as the decimal separator. Setpoints go out as "12,5" instead of "12.5". Readbacks like "12.5" from the instrument are parsed incorrectly or not at all. Several setter and execute methods also throw a null reference exception when no communication link is open, where they should return false the way their sibling methods do. The periodic measurement read also reports success after a failed query. I want numbers to go out and come back correctly on any host culture, and failures to be reported as false.

Right now every numeric value sent to the supply is built with a plain double.ToString(), which uses the current thread culture. The comment on SetPowerVoltage already says that a comma-decimal culture turns 12.5 into "12,5", and the instrument's SCPI parser will reject that or misread it. Reading works the same way. The getters and GetDCMeasureValue pass double.TryParse as the parse delegate to QueryValue, and that overload is also culture-sensitive. So a "12.5" reply on such a host either fails to parse or is read as a different value. The fix has to cover both directions, or a value written and read back will still not match.

For sending, I'll pass CultureInfo.InvariantCulture to every ToString call. That covers voltage, current, power, the voltage and current limit pairs, and the power protection limit. For receiving, QueryValue takes a TryParse-shaped delegate, so I'll add one small private static helper with the same signature. It calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. One named helper is cleaner than repeating a lambda in each getter, and it keeps the call sites looking the same. I'll swap it in for double.TryParse everywhere: the voltage and current getters, the limit getters, the power protection getter and GetDCMeasureValue. GetPowerPower isn't part of this edit, so I still need to check what it passes to QueryValue. Changing the thread culture globally would be the wrong fix. It would reach into the host application well beyond this driver.

The null handling is inconsistent. SetPowerVoltage, SetPowerCurrent, SetPowerVoltageLimit and the getters check MakeWrapper()'s result for null. ExecuteOnDevice, ExecuteAndRecv, SetPowerPower, SetPowerPowerLimit and SetPowerCurrentLimit dereference it directly, and SetPowerCurrentLimit even has a comment pointing out the gap. Since MakeWrapper can clearly return null, those methods should short-circuit to false, and the comment should say they now match the voltage variant. SetPowerPowerLimit still ignores min, because the device only takes an upper limit, and that stays as it is.

In the measurement routine that fills the data object, the chain of queries is gated on retVal, and failed fields fall back to 0. But the method ends with a hard-coded return true, so ReadData publishes partial zeros as if they were real readings. Returning retVal makes a failed cycle publish nothing. That is a behaviour change for callers. Any consumer that relied on getting zeros will now see a skipped cycle, and I should check how ReadData handles a false return.

Edge cases: with AllowThousands, a reply like "1,000" parses as 1000 under invariant rules, which is fine for SCPI output. Scientific notation such as "1.2E+01" is covered by Float. The existing comment on GetPowerVoltage notes that QueryValue reports only send and receive success, so a parse failure still returns true with the value at 0. This work doesn't change that. The comment on SetPowerVoltage needs to be rewritten to describe the new invariant formatting.

Tests should run under a comma-decimal culture such as de-DE. They should check that SetPowerVoltage(12.5) sends "SOUR:VOLT 12.5", that a "12.5" reply reads back as 12.5, and that each setter and execute method returns false without throwing when no wrapper is available. One more test should confirm the measurement read returns false once any query fails.